Module buttons pick their icon sheet and pack logo from a range in the train module enumeration, bounded by CognitiveSelection and Speed. That range no longer matches the modules that belong to the second icon sheet, which now run from VISC to VISP. Those modules should get the second sheet's icons and the Vitalis pack logo, and every other module should keep the default sheet and HeadApp logo.

Right now the button loads MODULE_SPRITE_RES_USED and HEADAPP_ICON_SPRITE by default. It switches to MODULE_SPRITE_RES_USED2 and VITALIS_ICON_SPRITE only when the module, cast to int, falls in the inclusive range from CognitiveSelection to Speed. The comment says this depends on enum ordering. The train modules are probably laid out differently now, so those bounds point at the wrong members, or at members that no longer exist. The fix is to use VISC and VISP as the inclusive bounds and update the comment and inline note to match.

I could replace the range with an explicit set or a per-module mapping, which would not depend on ordering. That is a bigger change, though, and the rest of the code already leans on enum order. I still need to check in the enum that VISC comes before VISP, that every module between them belongs to the second sheet, and that the sprite order in the second sheet matches. A test should check that VISC and VISP themselves get the second sheet and the Vitalis logo, and that the modules just outside the range keep the default ones.